The AuxReadings user control and several other workspace files carry many using directives that nothing in the file needs, among them Prism PubSubEvents, AutoMapper, System.Windows and Model.JSON. This clutter hides real dependencies and invites name clashes. The imports should list only what each file actually uses, and everything should still build and behave the same.

In AuxReadings the header still imports Microsoft.Practices.Prism.PubSubEvents, TordeLio.OBTARO.BL, TordeLio.OBTARO.Common, Common.Utils.Events, System.Windows, Model.JSON and AutoMapper. As far as I can tell the class body relies on the BL.Impls, Utils, DataEntities, Infrastructure, ModelExt, ViewModels, WPF controls, Telerik and Xceed namespaces, so I plan to drop those seven and keep the rest. Simply collapsing every directive into a catch-all set is the wrong direction. Broad imports are the cause of the problem, because they make it unclear where a type resolves from.

The main risk is a type that only resolves through one of the removed namespaces. Extension methods are the likeliest case. The other one is something like MessageBox, which could come from either System.Windows or Xceed.Wpf.Toolkit. With System.Windows gone, that name will bind to Xceed, and I need to confirm that is the intended target. Sibling files in the same cleanup pass need aliases such as StopObject to keep names unambiguous, so I should watch for the same in AuxReadings. A clean build with no new ambiguity errors is the real check, along with a quick run of the aux readings screen.